When reading generic device data, the progress window's maximum is inconsistent. A freshly opened window is given a maximum of 5, but the read workflow reports progress up to 7. The bar overruns or misbehaves. Every path should use a maximum that matches the workflow's real step count.

There are three places that create a Progress_form and run Workflow_Read_Generic_Data_Device. Two of them, the fresh-window paths, call Set_new_Max(5). The third replaces an existing window after disposing it, and it calls Set_new_Max(7). A comment on that replacement branch already says the workflow reports up to 7 in every case. So the 5 is simply wrong, and the progress value can go past the maximum when the window is new.

The fix is to set the maximum to 7 in both fresh-window branches so all three match. Once they agree, the comment describing the mismatch is stale, so I'll delete it. I could move the count into one shared place, but a minimal change that aligns the literal values keeps the scope small. A test should pin down that the progress form for this workflow ends with its maximum equal to the highest step the workflow reports, whichever branch created it.